The project-file commands, such as the one that reopens the state saved by SaveStateCommand, are cluttered with defensive argument checks and doc comments that restate what the project-file reader already does. The commands should read as thin wrappers around the reader, with their documentation saying only what is specific to them. This keeps the comments from drifting away from the reader's real behaviour.

LoadSavedStateCommand currently calls ArgumentHelper.IsArgumentNull on simulationState in its constructor and on data in Execute. It then copies SavedState into a local, returns early when the value is null or whitespace, and otherwise passes it to reader.Open together with data.ProjectFileForm. Its summary also lists the steps of opening a file (update rules, imports, ProjectOpened), which really belong to ProjectFileReader. I want the command to guard only the one case that matters: when no state has been saved, nothing happens. I will fold the early return into a single positive check that calls reader.Open. With the guards gone, the Helpers using is no longer needed, and the summary can just say it opens the saved state the way a project file is opened. SaveStateCommand and OpenSaveFileCommand get the same trimming.

Dropping the guards changes failure behaviour slightly. A null data with a blank saved state now passes silently. A null data with a real saved state fails on data.ProjectFileForm with a null reference instead of an argument error. These objects are probably always built by the composition root, but the callers still need a look. SavedState is now read twice, which is fine as long as it is a plain property. Tests should cover null, empty and whitespace state, where the reader is never invoked, and a non-blank state, where the same string and the form are handed to the reader.